In the bill management screen, editing an existing bill and typing a new bill code in the edit dialog has no effect: after saving, the bill still carries its old code, even though the other edits (status, notes) are applied. Staff need to be able to correct or change a bill's code through the edit dialog. Changing it to a code that another bill already uses must still be refused with the existing "code already in use" alert, and neither bill may be altered or duplicated.

In the save handler for the edit dialog, the call to HoaDonBLL.UpdateOnlyByIdHD passes MaHDOld as the bill code argument. Whatever the user types into txtMaHDDialog is therefore dropped, and the row keeps its previous code. The fix is to pass txtMaHDDialog.Text in that position. The other arguments (IdHD, IdPhong, TongTien, GhiChu, TrangThai and the rest) stay as they are, and IdHD still identifies the row being updated.

The obvious risk is a duplicate code. The add path already produces "[KTX] - Mã hóa đơn này đã được sử dụng với một hóa đơn khác" when a code is reused. I still need to check whether UpdateOnlyByIdHD, or the logic behind it, runs the same uniqueness check against other bills, excluding the bill's own IdHD. If it does not, that check has to be added there. Otherwise renaming a bill onto another bill's code would silently produce two bills with the same code, or fail at the database. Saving with the code unchanged must also still work, so the check has to ignore the bill being edited.

In the metered-bill test I save with a new code, metered + "M", and also set txtMaHDSearch so the refreshed grid finds the renamed row. The test then asserts that the first grid row shows the new code alongside the amount "150000" and status "1". In the duplicate-code test I create a second bill in the same room, try to rename it to the existing code, and assert two things: the exact alert appears, and searching by the second bill's original code still returns exactly one row.